The shop screen's coroutine that shows rewards after an item box opens has a misspelled name, "Openning" instead of "Opening". It should be spelled correctly so the code reads cleanly and searches for it find it, with no change in behaviour.

In ShopScreenUI the coroutine ShowRewardsAfterOpenningBox waits on the animator until it reaches the "Shop_AfterBoxOpenned" state and then shows the rewards. The box-opening path starts it with StartCoroutine right after reporting ItemBoxOpened to the analytics service. The method name carries a spelling mistake. I'm renaming the method to ShowRewardsAfterOpeningBox and updating the StartCoroutine call that uses it. Because the coroutine is started with a direct method reference and not a string, the compiler will catch any caller I miss.

I'm leaving the "Shop_AfterBoxOpenned" state string as it is, even though it has the same misspelling. It probably has to match a state name in the animator asset, so changing it here alone would break the wait. The method is public, so other code could call it by name. I still need to search the project, including any string-based StartCoroutine calls or inspector-wired events, to confirm no other callers exist. Since this is a pure rename, the checks needed are that the project compiles, that the search finds no other callers, and that opening a box still shows the rewards.